The game tests carry area prefixes in their names and in the class summary: G1 for start, G2 for play, G3 for game over, G5 for dialogs. These codes are not explained anywhere a reader of a test run would see them. They also drift, because a play test such as the one where the chaser reaches the player sits among the game-over tests. The names should read as plain descriptions of behaviour. The summary should list the areas in words. A failing test should then explain itself without a lookup table, and moving tests around should not leave the codes out of step.

Every test method in GameTests starts with a code such as G1_, G2_, G3_ or G5_. The class summary repeats the same scheme: "G1 start, G2 play, G3 game over, G5 dialogs". The rest of each name already describes the behaviour in full sentences, for example LogoLeadsToTheGame, AFallEndsTheRunAndAfterFiveSecondsTheEndShowsItsScore and AnAngelFromTheBagRevivesOnce. So the prefix adds only a grouping code. The numbering also skips G4, which hints that the scheme was kept in some separate place that a test reader never sees.

The codes already drift. G2_TheChaserReachingThePlayerEndsTheRun sits after the G3 tests in the file. The "play" category also has to carry a test whose subject is the run ending. Keeping the codes right would mean checking that external numbering every time a test moves or is added. Dropping them lets the descriptive names carry the meaning.

I could keep the grouping some other way, for example with xunit traits or with separate test classes per area. That is more structure than the file needs. The summary can list the areas in words, "Start, play, game over, dialogs", and the order of the tests already shows the flow. So I only rename the methods and reword the summary. Test bodies stay untouched. Fresh, Load, LoadSpecials, LoadPickups, Do and Fall keep their calls and arguments. PlayerPrefs setup such as "Bag" set to "102=1;" and "Language" set to 1 also stays as it is.

Before I rename, I need to check whether anything refers to these tests by name. That could be a test filter in a build script, a list of expected test names, or documentation that cites G1 to G5. Those references probably live in the other files being changed at the same time, and they must be updated alongside or they will silently match nothing. If other test classes use the same G-prefix convention, they likely get the same treatment so the project stays consistent. I also have to make sure none of the stripped names clash with an existing method in GameTests. They all stay distinct because the suffixes were already unique.

Nothing here changes behaviour, so no new test is needed. The check is that the suite still compiles, that every renamed fact is still discovered, and that the count of discovered tests matches the count before. That last point catches a runner filter that still keys on the old prefixes and would otherwise skip tests without failing.